The F1J boss attack rings have two problems. The spacing between bullets is computed with integer division, so a ring can stop short of a full circle. The held bullets are also released by a coroutine owned by the firing component. When that component stops its coroutines, bullets that are already spawned can stay frozen in place. The rings should cover the whole circle, and every held bullet should still set off after the stop.

In F1J's firing loop, the rotation step for each ring is 360/(D + 7) and later 360/(D+9). With int operands this truncates. With D=0 the first ring gets 51 degrees, so seven bullets span 357 degrees and leave a visible gap. Using a float literal (360f) gives the exact step and changes nothing else about the ring counts. The second phase loops with i < num1, while F1 loops with <=. I leave that as it is, because it is a pattern choice and not part of this fix.

The bigger issue is ownership. Each bullet is created with isMove = false and is released only by DirChangeMoveMode. That coroutine is started via this.StartCoroutine, so it belongs to the shooter. In F1, StopAllCoroutines runs when Eye.CanShoot drops, and it kills those release coroutines along with Round. Any bullet still held at that moment hangs forever. F1J starts them the same way, so it probably has the same exposure. Starting the coroutine on the bullet itself (bullet.StartCoroutine) ties its lifetime to the bullet. Stopping the shooter then no longer freezes bullets already in flight, and a destroyed bullet still takes its coroutine with it. F1 needs the same two fixes, and its comments need updating. A test should pin down that held bullets still move after the shooter's coroutines are stopped, and that the angles in a ring sum to 360 degrees.